The MA2G database formats hard-code their sizes as bare numbers: 24 for the record identifier, 20 for the last and first names, 3 for the administrator flag and 84 for the time mask. The same numbers turn up elsewhere, such as the 84-byte legacy time mask parsing and the default log line count used when none is given. If any of these limits changes, every copy has to be found by hand, and one missed copy would quietly disagree with the device format. Each limit should be defined once, on the device, and every place that needs it should use that one definition.

Right now the constructor builds two formats, m_databaseFormatDefault100 and m_databaseFormatDefault500. Both set a record id max size of 24 and add last-name and first-name fields of 20 each. The 500 format also adds an administrator field of 3 and a time mask field of 84. The legacy_timemask parser builds its own 84-byte buffer, fills it with 0xFF, overlays the hex bytes and cuts off anything past 84. The log query falls back to 8000 lines when LineCount is 0. Nothing ties these numbers to each other, so the parser's 84 and the format's 84 can drift apart without anyone noticing.

I'll put named constants on ValsaRenDevice, since the other code already refers to the device class: MA2G_IDENTIFIER_MAX_LENGTH, MA2G_NAMES_MAX_LENGTH, MA2G_ADMINISTRATOR_LENGTH, MA2G_TIMEMASK_LENGTH and MA2G_MAX_LOG_LINES. The format setup, the time mask parser and the log criteria default will all use them. I'm keeping one shared name constant for both first and last name rather than two, because both fields are always the same size. They can be split later if the device ever treats them differently. Moving the sizes into DatabaseField or some per-format table would be a bigger redesign than this cleanup needs.

The values must stay exactly as they are: 24, 20, 3, 84 and 8000. This is a pure refactor, so no format should change its layout. The parser's ternary bound and its loop bound both have to point at the same time mask constant, so that truncation and the 0xFF padding behave as before. The constants should be compile-time consts, not readonly fields. The parser code uses them for array sizes and loop bounds, which works either way, but consts make it plain that these are fixed values. I should also search the rest of the project for other literal 20, 24, 84 or 8000 values that mean the same thing.

For tests, I want to assert that both default formats report the same record id size and field sizes as before. I also want to check that a short legacy_timemask hex string is padded with 0xFF up to the full mask length, and that a long one is cut off at that length. Finally, a log request with LineCount 0 should still ask for the default line count.